Decor props never vary in appearance: calling RandomizeMaterial on a DecorProp does nothing, so every prop keeps its default look. Each prop should instead pick a random material style (plain or wireframe) and show it on all of its meshes. That gives the scenery visual variety.

Right now RandomizeMaterial has an empty body. Start caches every MeshRenderer in the prop's children into cachedMeshRenderers and counts the values of the materialStyles enum into materialStyleEnumLength. A comment there admits the count is never used. So all the groundwork exists and only the method itself is missing. I'll pick a style with Random.Range(0, materialStyleEnumLength) and store it in currentMaterialStyle. The integer overload excludes the upper bound, so every enum value can be chosen. Then I'll assign a material to each cached renderer: plainMaterial when the style is Plain, otherwise wireframeMaterial.

Counting the enum instead of hard-coding two choices keeps the random range in step if styles are added. But the ternary only tells Plain apart from everything else, so any new style would fall back to wireframe until the assignment handles it. I'm using sharedMaterial rather than material so Unity doesn't create a new material instance per renderer on every randomization.

The method depends on Start having filled the cache. If something calls it earlier, cachedMeshRenderers is probably still null, and its callers still need a look. Once the count is used, the stale comment goes. A test should check that after the call, every child renderer's sharedMaterial matches currentMaterialStyle.